The Sony MDR controller is hard to read and review. Capability checks use bare function-table numbers such as 81, 21, 24, 98, 243, 36, 37 and 244, and the auto-off fallback uses a raw 0x11. Several local names mislead: the handshake reply is called `v2` next to the `_v2` flag, a parse-success flag is called `current`, and a readback reply is called `ret`. I want each number to carry a name that says what it means and each local to describe what it holds. Device behaviour must stay exactly the same.

The controller makes these capability decisions through `Has(n)` with a literal function number. In the v1 branch, 81 decides the EQ type, 21 the battery type and 24 the case type. A v1 noise read is gated on 98. Key refresh on v2 needs 243. Auto-off picks type 4 or 5 from 36 or 37 on v2, and from 244 on v1. None of these numbers explains itself, so a reader has to rely on the nearby comments or the protocol notes to know that 24 means cradle battery. If anyone later edits one of those comments, nothing keeps it in step with the code.

My fix is to give each number a named constant in `SonySettings`, next to the helpers that already hold Sony protocol constants such as `AutoOffDisabled`. I plan these names: `V1PresetEq`, `V1LeftRightBattery`, `V1CradleBattery`, `V1NoiseAndAmbient`, `V2AssignableSetting`, `V2AutoPowerOff`, `V2AutoPowerOffWearing` and `V1AutoPowerOff`. Each one has to carry exactly the value it replaces. The V1/V2 prefix matters because the same table holds entries for both protocol versions, and the auto-off code uses 36, 37 and 244 on different sides of the `_v2` check. I also thought about a dedicated enum. It would force casts at every `Has` call, or a change to `Has` itself, and that is more churn than plain constants. If `Has` takes a byte, which is likely, the constants should probably be typed to match so no call site changes shape.

In the auto-off fallback, the array becomes `[SonySettings.AutoOffDisabled]` in place of `[(byte)0x11]`. `AutoOffChoice` already maps `AutoOffDisabled` to "AutoOff_Off". I still need to confirm that `AutoOffDisabled` really equals 0x11 and is a byte. If it does, the collection expression keeps the same element type as `_autoOffCapability`, and the fallback list is unchanged. The comment "0x11 is the only listed choice" still matches after the swap.

The renames fix names that say the wrong thing. In the handshake, `v2` holds the raw reply bytes, and its length decides `_v2`. Having two names that differ only by an underscore, with different types, invites mistakes, so I'm calling it `handshake`. In the EQ preset write, `current` is true only when `TryParameter` succeeded. That reads like "the current preset", but it actually gates both the Ok/Rejected decision and whether `bands!` is dereferenced, so `parsed` is the honest name. In the toggle write, `ret` becomes `reply`, matching the name the EQ preset write in this file already uses for its query result. Every condition keeps its form. The 8-byte length test, the `selected == id` check and the null checks on the readback all stay as they are.

Nothing else in the file needs to change for this to work. The firmware query, the noise-type logic and the toggle publication order are untouched. A few comments still mention the bare numbers ("function 98", "36 or 5 for 37", "function 244"). Those can stay, because they now sit next to the names and help anyone cross-reference the protocol.

Tests should show the behaviour is identical. A handshake reply of 8 bytes selects v2 and any other length selects v1. With no function table, a v1 headset gets EQ type 1 and battery type 1. A table containing only the cradle entry gives case type 2. The auto-off type comes out as 4 or 5 for the right functions on each protocol. With no capability range, the auto-off option lists the disabled choice alongside the current element. An EQ readback with a different preset id is reported as Rejected and leaves the stored equalizer unchanged.